In this page the lifecycle overrides and the web view calls have names that say nothing: UVL and EVL, and on DWWebView YIN, SIN and DIN. It is hard to tell what runs when the page is shown or hidden. Rename them to OnShow/OnHide, ContentStyle/LoadHtml and Pause/Resume.

Today this page sets DWWebView.YIN to a style string and then calls an overload also named YIN to load the HTML content. Its overrides UVL and EVL call SIN and DIN on the web view, but only through NotDestroyed. From the pairing, UVL is the hide path that pauses the web view, and EVL is the show path that resumes it. A YIN property and a YIN method sharing one name is especially confusing. Other pages in the project already use OnShow/OnHide and LoadHtml, so this page should follow them.

This is a rename only. The base class members and the DWWebView members have to be renamed in the same step, or the overrides stop compiling. I'm keeping the NotDestroyed guard and the order of base calls exactly as they are.

Some pages still override UVL/EVL and will need a look. So will other identifiers named SIN, such as the view-finder generic, which is a different member and gets its own name. No behavioral test is needed. A build check, plus confirming that pause and resume still fire on hide and show, is enough.